SSRS data lineage import produces duplicated and inflated results. When a report dataset has several inflow and outflow rows, each column flow gets added more than once. The same data process can also be added to the collection repeatedly, or added with no inflows at all. For a dataset text that has several non-call statements, the SQL dataflow generation runs once per statement and produces duplicate lineage. The import should record each process once, only when it has inflows, with each column flow counted once.

In the report-lineage loop, each time a new outflow row is added, the code zips all of processRow.InflowRows with all of processRow.OutflowRows and calls GetReportColumnFlows for every pair. It appends the results to processRow.Columns. Pairs from earlier iterations are processed again on every pass, so columns pile up as duplicates. Then dataProcesses.Add(processRow) runs inside the inner loop, so the same processRow is added to the list repeatedly. The fix is to compute column flows only for the pair just created, dataFlowRowIn and dataFlowRowOut. After the loops finish, the process is added once, and only if it has inflow rows. That guard also keeps empty processes out of the results. I'm keeping the per-iteration ProgressManager update where it is.

For the dataset-definition parsing, SqlInterpreter returns statements. Every statement that isn't a Call runs the full DataFlowGenerator over the whole dataset.Definition. As far as I can tell, the generator reads the entire text, not the single statement. So running it once per statement repeats the same lineage. I'll track whether text lineage has already been generated and run it at most once. Call statements still each resolve their stored procedure lineage. Deduplicating after the fact would hide the wasted work rather than remove it, so I'm not doing that.

Tests should cover these cases:
- A report dataset with multiple inflow/outflow pairs yields a single process with no duplicate column flows.
- A process with no inflows is omitted.
- A definition with several non-call statements produces one generated lineage.
- A mix of call and non-call statements still produces each procedure lineage plus one text lineage.